On the movement link screen, picking a fiscal document of model 59 (the SAT's CF-e) in the fiscal documents list does nothing. Models 55, 65, 2D and the others each open their own detail popup. A CF-e SAT should open a popup that shows that document, just as NFC-e and NF-e documents do. Without it, users cannot see SAT coupons from this screen.

Today Listbox_Documentos_Fiscais_Selecionou_Modelo switches on the selected document's model and sends "65" to Abre_Popoup_NFce, "2D" to its own handler, and so on. There is no branch for "59", so a CF-e SAT falls through with no popup. Each existing kind keeps one field per popup, such as _Popup_NFCe, and opens a new one only when that field is Nothing or its Situacao is JaltaRioPopup_Situacao.Fechado. That way repeated clicks never stack popups. I add a "59" case, a UC_Movimento_Popup_CFe_SAT field and an opener that follows the same guard. It anchors the popup to Listbox_Documentos_Fiscais with Mostrar(Me, ..., Nothing).

One difference from the NFC-e opener, which passes the document to the control's constructor: here I create the popup and set its DataContext to the Movimento_Documentos_Fiscais. This fits the popup's design as a view that binds to the document it is given. MovementScreenBase has the same model switch and gets the same branch and opener, so both movement screens behave alike. A test should check three things. Selecting a model-59 document opens the CF-e SAT popup with that document as its DataContext. A second click while the popup is open creates no new one. After the popup is closed, a new one opens.